The headless test for renaming a local file passes even when the rename reaches the vault as a delete followed by a fresh upload of the same content. A rename should arrive as a move, so the test needs to catch the case where the file is uploaded again.

The test checks only that the old vault path is gone, the new one exists and the content matches. A delete plus re-upload meets all three checks. The difference that shows is the vault file's last write time: a move should keep it, and an upload writes it fresh. So I record the time after the first upload and sleep a second before the rename, so an upload would leave a different timestamp. After the rename I assert the time is unchanged. That pins down that `LocalChangeSource` pairs the held Deleted and Created changes into one Renamed change.

On the pairing side, I first collect the held deletions whose path is still tracked in `_files` and no longer exists on disk. Only if there are any do I look at the held creations and call `Seen` for them. Each deletion can be matched once, so I take it out of the collected list when it pairs. The merged change still takes the earlier of the two positions and is due at once.